In the service that builds the XLSX preview of a JPK report, the local variable holding the resolved Excel export plugin is named `jpkToReportReportService`. The name is garbled and misleading. It should be renamed so the code reads clearly, with no change in behaviour.

The preview step reports progress at 50. It then asks `_serviceFactory` for an `IJpkReportToExcelExportServicePlugin` keyed by `exportParams.Type.ToString()`. If the result is not null and its `SupportedReportType` matches `exportParams.Type`, it calls `ExportReportToExcel(xmlReader, xlsxStream)` and reports success at 100. Otherwise it takes the else branch. All of that logic is fine. The only problem is the local name `jpkToReportReportService`, which repeats "Report" and calls the object a report service, when it is actually an Excel export plugin.

I'll rename it to `excelExportPlugin`, which matches the interface it is typed as. The name is local to this block, so only the four places where it appears need to change. The null check, the type guard and the progress messages stay exactly as they are. A full rename of the interface or the factory key would reach into other files and is not needed for readability here. No new test is required. Existing tests for the preview path should still pass unchanged.